The AtomicElement wrapper in the construction-types layer still calls its native entry points at their old place directly under ASAPI. Those functions are being regrouped (MainAlias, BeamFeatEdge and the Wall, Beam and plate-feature wrappers are moving too), so this wrapper no longer lines up with the interop layer and probably won't build. Every AtomicElement member should reach the native side the same way the other wrappers now do. What callers see must not change, including the neutral value each member falls back to when there is no native object.

Each AtomicElement member works the same way. It checks m_pFilerObject for null, casts the pointer to ASAPI.AtomicElement*, and calls a flat function such as ASAPI.AtomicElement_getUnwind or ASAPI.AtomicElement_setMainPartUsedForBOM. When there is no native object, getters return a neutral value: false for the flags, zero features, 0.0 for specific gravity, or whatever default nNumber, nQuantity and nValue start with. Setters then do nothing. delAllFeatures passes back whatever res it began with.

The trouble is where those functions live. The native entry points are being gathered under ASAPI.Module1, and the sibling wrappers show it. MainAlias_getStandardWeight and the BeamFeatEdge offset, radius and fillet calls now go through ASAPI.Module1. The new partial classes (GetMainPartPositionNumber, GetQuantityInModel, Beam.GetSawInformation, Get3dPhysicalArc) call ASAPI.Module1 directly. Wall and the plate-feature polygon helper call Module1 with no prefix. Once the flat ASAPI.AtomicElement_* names are gone, this file's calls probably won't resolve.

I'm going to qualify each call as ASAPI.Module1.AtomicElement_* and leave everything else as it is. That covers delAllFeatures, numFeatures, the Unwind and UnwindStartFactor pair, SpecificGravity, NumberOfHoles, ExplicitQuantity, IsMainPart, IsAttachedPart, and the six UsedForNumbering/BOM/CollisionCheck pairs. I considered adding a using or alias so the short names keep working. But the new AtomicElement partial file spells out ASAPI.Module1 in full, and writing it out here keeps this file consistent with that partial. The bare Module1 form in the Modelling-namespace files only works if something in their scope makes Module1 visible. I'm not going to rely on that without checking. I'm also not pulling the null check and cast into a shared helper the way PlateFeatPolygon does. That would be a wider change than a relocation needs, and it could quietly alter the per-member defaults.

The fallback behaviour has to survive untouched, so I'm only changing the qualifier. The null checks, casts, argument order and return paths all stay. I need to be careful at the sites where the call wraps onto a second line, like getSinglePartUsedForNumbering and setMainPartUsedForCollisionCheck, so the pointer argument stays attached. I'm not going to touch the comment on UnwindStartFactor about unchecked 0 to 1 input, or the one on SpecificGravity saying 0.0 is ambiguous. Both still describe the code accurately.

Elsewhere, the remaining BeamFeatEdge members need the same edit. So do any other wrappers that still call flat ASAPI functions, and the whole project needs a search for leftover ASAPI.<Type>_ calls. I also need to confirm that the Module1 signatures match the old ones, especially the bool, int and double return types that the getters pass straight through. If a return type has shifted, the property types would break or silently convert.

Tests should cover two states. Built over a null native pointer, the wrapper should report false for Unwind, IsMainPart and IsAttachedPart, 0.0 for SpecificGravity and UnwindStartFactor, zero from numFeatures, and do nothing on every setter. Over a live native object, round trips should hold: set Unwind, UnwindStartFactor, IsMainPart and each UsedForNumbering/BOM/CollisionCheck value, then read back the same value. delAllFeatures and the hole count and explicit quantity should agree with the native model, which shows every call reaches the relocated entry point.